Units standing inside a smoke area get added to its slowed-unit list again on every physics frame they stay there. The list keeps growing, and leaving the area removes only one entry. Each affected unit should appear in the list exactly once, however long it stays inside.

Right now OnTriggerStay calls unit.SlowDown(_slowDownFactor) and then adds the unit to _slowedUnits every time it fires. The doc comment even admits a unit may be listed many times. OnTriggerExit calls EndSlowDown and then Remove, which takes out only one occurrence. The existing comment there notes that Contains only guards the empty case. So a unit that lingers and then leaves still has stale entries in the list, and whatever walks _slowedUnits later probably acts on it again.

I want to keep reapplying SlowDown every frame, since that behaviour seems intended. I only want to guard the Add with a Contains check. A HashSet would be cleaner, but the field's type may be relied on elsewhere, so that needs a look first. After the fix, Remove on exit clears the unit completely. I'll update both comments to match. A test should keep a unit inside for several stay events and assert exactly one entry. It should then check that the unit is gone after exit.